The server manager form (Frm_Server) still calls an outside helper library for several everyday jobs. These include creating and checking the local settings file, reading and writing the "Run at startup" registry entry, and writing error and log text. The form does not build or run without that library, and its startup path cannot be exercised on its own. I want the form to do these same jobs with the project's own settings, registry and logging code. Startup, auto-run and dynamic-IP error reporting should behave as before, and the form should build and be testable on its own.

At construction, Frm_Server creates the local XML settings file through FuncOfManage.Create_TheXmlFile when global_Set.xmlFileName is missing. It then takes an error string from FuncOfManage.Check_运行环境; if the string is non-empty, the form stays out of the taskbar and starts no services or timers. Next it reads the Run value with its own ReadInRun. It writes the value back through WriteInRun with WAY.置于键, normalising anything other than "Service_Cloud" to "None", and then applies auto-run through FuncOfManage.Use_FuncOfRun. The dynamic-IP send path reports failures with FuncOfManage.AppendText_日志 and FuncOfManage.WriteLog, and formats exceptions with cClient.Get_ex_Info. All of these come through the System.Functions.net using and the FuncOfManage helpers, and that dependency is what I am cutting.

I route each call to code the project owns. A missing file is created by global_Set.SaveAll_LocalSetting, which writes the defaults, and global_Set.LoadAll_LocalSetting then returns the error string. An empty string still means success, so the existing branch keeps its meaning. The Run entry moves to CommonX.LoadReg and CommonX.SaveReg under "serviceManage"/"Run"/"Run", with "None" as the default for a missing value. Auto-run goes through CommonX.SetAutoRun, using Application.ExecutablePath and the checkbox state. On-screen errors go to CommonX.Write_出错信息 and file logging to SaveLog.Write_App. I still need to check that these helpers take these arguments and that Write_出错信息 handles the cross-thread append, because the comment relies on that. I also declare a label lab_错误 next to the other controls. It is probably meant for showing the startup error, and how it is laid out still needs a look.

One trade-off is exception text. I use ex.Message in place of Get_ex_Info, which may carry less detail, but it avoids keeping a wrapper from the library I am removing. The logged password stays masked as "******". Two edge cases matter. If the load fails, no timers should start. If the registry holds an unexpected Run value, it must still collapse to "None" and leave the checkbox unchecked.

Other files move off the old helpers too. The cloud-backup tick now checks required parameters before backing up, and message boxes go through MessageBox.Show. A test should cover three things. With no settings file, construction creates one and loads it without error. A stored Run value other than "Service_Cloud" reads back as "None". A dynamic-IP send failure writes its message into the log under the configured log path.